The sheet helpers for three jobs go by a different name at almost every call site. Those jobs are applying a sheet's cutting-tool settings, working out the search gap between parts, and making a fresh copy of a sheet to build a trial layout on. Some of the names say nothing at all. Each job should have one clear name everywhere, so readers and maintainers know the callers do the same thing.

In TopLeftRotationRepack, settings are first run through `source.WithClearanceSettings`. The gap comes from `PolygonNestingEngine.GetPartMinimumSpacing`, and each trial sheet comes from `DeferredSheetStock.CreateEmpty(source)` before the fixed parts and the reordered parts are added. Nearby code does the same steps under other names. The optional-fill code uses `Normalize`, `EffectiveGap` and `CloneWithIdentity`. The post-improver uses the bare `A`. The strip research uses `ApplyTo`, `GapFor` and `EmptyLike`. Nothing marks these as one operation, and a single-letter `A` hides its intent completely. I am settling on `ApplyCuttingTool`, `SearchGap` and `Clone`, and renaming the conflict lookup to `FirstBlocker`. I am renaming rather than adding aliases so the old names cannot drift apart.

The risk is that two old names were not really the same. If `GetPartMinimumSpacing` and `EffectiveGap` computed different values, or `CreateEmpty` and `CloneWithIdentity` differed in identity or stock handling, merging them would quietly change repack results. So before I touch every caller, I still need to check each removed helper's body against the one I keep. Every call site in the other files has to move with it. A test should confirm that repacking the same layout gives the same placements and free-space area as before. It should also confirm that a cloned sheet starts with no placed parts but keeps the source's dimensions and tool settings, since the repack loop relies on adding the fixed parts itself.